The building data form in Ralviza has no way to set the soil class the house stands on. The house already stores a soil class, and the precise diagnosis method (精密診断法) depends on it. Right now a user cannot see or change that value in the form, so it stays at whatever it was loaded or created with. The form should show the soil class next to the other field-backed settings, with choices for "not set" and soil classes 1 to 3. Editing it should update the house and be reported like every other change.

HouseDataDialog has two areas. The property grid at the top shows the house's properties. Below it, a docked-bottom `_fieldPanel` holds the settings House keeps in plain fields: the structure combo box, the reinforcement check box and three storey-height text boxes. When a house is assigned, the dialog sets `_setting`, copies each field into its control, then clears the flag. `handleField` goes the other way, copying control values back into `_house` when `_setting` is false and reporting the change through OptionModified. House exposes `classOfSoil`, but it is a field, not a property, so the grid probably never shows it, and no control in the panel covers it. That is why users cannot edit it even though the precise diagnosis needs it.

I could turn `classOfSoil` into a property so the grid picks it up. The class doc, though, says field-backed settings belong in the lower panel, and structure, a small enumerated integer, already uses a drop-down there. A soil class is the same kind of value, so I'll add a label and a DropDownList ComboBox. The items are 未設定 and 第1種 to 第3種地盤. Index 0 means "not set" and 1–3 map directly to the soil class, so `classOfSoil` can be assigned straight from `SelectedIndex` and read back without translation. This only works if House uses that same 0–3 encoding. I'll check that before relying on it. DropDownList means the user can only pick from the list, so no text has to be parsed or validated.

On layout: the existing controls sit in the top 64 pixels of the panel, so the new row goes at y = 64, label at x 8 and combo at x 128, each 120 wide and 19 high. The panel grows from 64 to 92, and the client height grows by the same 28, from 494 to 522. That way the property grid, which fills the rest of the form, keeps its size. The label gets TabIndex 7 and the combo 8, after `_height3TB` at 6, so tab order goes from the storey heights to the soil class. Both controls join `_fieldPanel.Controls` and are created along with the other components.

For wiring I'll use the existing `handleField` on `SelectedIndexChanged`. The height boxes use Validated, but a combo change should apply immediately. While assigning the house, `_setting` is already true, so setting `_soilCB.SelectedIndex` from `h.classOfSoil` won't fire a spurious write-back or modification notice. In `handleField`, `_house.classOfSoil = _soilCB.SelectedIndex` sits next to the structure and reinforcement assignments.

One edge case: if a loaded house has `classOfSoil` below -1 or above 3, setting `SelectedIndex` throws ArgumentOutOfRangeException. That risk is the same as for `structure` today, so I'll match the existing behaviour but keep it in mind. The other way round, a DropDownList with a selection never reports -1 from user action, so no invalid value gets written back.

A test should check three things. Opening the form on a house with each of soil class values 0–3 selects the matching item and does not raise OptionModified. Picking a different item updates `classOfSoil` and raises OptionModified once. Changing the soil class leaves structure, reinforcement and storey heights unchanged. A quick manual check should also confirm the new row is fully visible and the grid has not shrunk.